The link attribute provider is the one still written against the old attribute reader contract, while the UI definition, user interface and default block menu providers now implement the subscription provider contract. It still calls the old method-style accessors on read specifiers, nodes and the configuration store, so it no longer fits the framework and cannot take part in subscribe and unsubscribe. Please bring it in line with the other providers. Reads, subscribes and unsubscribes of its single "Value" attribute should behave exactly as they do today, including how bad attribute names and generation failures are reported.

Today LinkAttributeProvider derives from OutboundSubscriptionHandler and implements IAttributeProvider and IAttributeReader. It holds a concrete ConfigurationStore and calls GenerateLinkDefinition on it to build a link layout into a single root from UidLayoutFactory. The read path reaches into the specifier through GetNode, GetAttributeNames, GetUserContext and GetLocale. The subscribe-style entry point, BeginGetUserInterfaceDefinition, returns SubscribeResult2. The unsubscribe entry point is dressed up as BeginMethodCall over a WriteRequest and returns a WriteResult. All of these names belong to the old contract.

The other providers are moving to ISubscriptionProvider together: GetSubscribableAttributes, BeginSubscribe and EndSubscribe over NodeConfiguration and StatusEntry. Read specifiers now expose Node, AttributeNames, CallContext and Protocol as properties. Left alone, this class is the odd one out and probably stops compiling against the updated interfaces. So the job is mostly renaming and retyping. The behaviour should stay as it is.

I could wrap the old IAttributeReader shape in an adapter and leave this class untouched. The sibling providers implement the new interface directly, though, so a shim would be a second path that only this class uses. I'll implement ISubscriptionProvider here directly. GetSubscribableAttributes replaces GetWritableAttributes and still returns SubscribedNames. BeginSubscribe and EndSubscribe use StatusEntry in place of SubscribeResult2. BeginUnsubscribe and EndUnsubscribe take an OperationState and return StatusHolder in place of WriteRequest and WriteResult. The subscription ids are read through GetResponse rather than GetResultItem. For the linking adapter I'll depend on IElementWriter and call WriteElement instead of the concrete store. ConfigurationStore probably implements that interface, but I need to check how the container registers it. The node's device becomes the ConfigurationReference property. WorkspaceHandle and ConfigurationManager become properties on IConfigurationNode.

One spot needs care. The read path used to pass linkDefinition.GetLinkDefinition() to BuildUiElement. Now the value comes out of the boxed result's Value as an object, so I cast it to XElement and need System.Xml.Linq. If Value is ever not an XElement, the cast throws inside the try. The existing comment says a throw there leaves AttributeValue null and reports failure, so the outcome matches any other build failure. The NodeContext still gets the cast ConfigNodeAdapter, with call context before protocol, which is the order the UiDefinition provider now uses too.

The error paths must keep their shape. CheckAttributeExists stays outside the try in BeginSubscribe, so an unknown name still reaches the caller as an exception. A StatusException from WriteElement still yields a completed StatusEntry with BadNodeInformationModel that wraps the inner status. Any other exception yields the same code without an inner status, and both are logged. BeginUnsubscribe still checks the attribute name first, then releases every id through UnsubscribeAll, and always completes synchronously. Callers that cast results to SubscribeResult2 or WriteResult, or that look up this provider as an IAttributeReader, need a look, along with the DI registration for the adapter type.

Tests should cover several cases. A read asking for "Value" returns exactly one "Value" result with normal status. A read where WriteElement throws gives a null AttributeValue and a failed status. BeginSubscribe with an unknown name throws before any generation happens. BeginSubscribe where WriteElement throws a StatusException ends in EndSubscribe returning a StatusEntry with BadNodeInformationModel. BeginUnsubscribe passes the ids from GetResponse to UnsubscribeAll, and EndUnsubscribe returns a StatusHolder carrying that status. A mocked IElementWriter makes all of these easy to drive.